The PDF merge code, and the code around it, reaches the document catalog and writes the finished file through members of the file class whose names say nothing about what they do. Reading "AllocateStream[PdfNames.Pages]" or a call to "SearchEmulator" gives no hint that this is the catalog root and the save step. That makes the merge logic for page trees, outlines, layers, forms and name trees hard to review and easy to get wrong. The wanted outcome is that these members read as what they are, with no change to behaviour or output.

Today the merger does all its work on the catalog of each file. It wraps the first file's page tree root in a new Pages node, sums the Count values when appending page trees, links outline chains, merges OCProperties and AcroForm, and collects the Dests, JavaScript and EmbeddedFiles name trees. Every one of these steps reads or writes through the AllocateStream indexer on the file. At the end it puts a Names dictionary on the catalog, but only when CleanBookmark.Count is above zero, and then calls SearchEmulator with the output stream, element id, security handler and compression flag. Nothing is broken in the logic. The trouble is that the two names hide what the code is doing: one is the catalog, and the other writes the file.

I could leave the old members in place and add well-named forwarders. But that keeps two ways to reach the same catalog, and the misleading names would keep spreading into new code. I'd rather give the file class a catalog property and a Save method directly. The file class is partial, so its creation, catalog, trailer and writer can sit together in one part. Then I can change every caller to the new names. These members are internal, so no outside user depends on the old names. A straight rename is therefore cheap, and the compiler will catch any call site I miss.

Behaviour has to stay exactly as it is. The outline handling depends on null checks. If the target has no Outlines, the source's value is copied over even when it is null. A target outline without a Last entry is also replaced by the source outline. The OCProperties and AcroForm merges take over the source dictionary only when the target has none. Those branches must keep reading and writing the same catalog keys, and only the accessor name changes. The names dictionary condition on CleanBookmark is unclear to me as a name, but it is not what I am fixing, so I leave it exactly as it stands.

Other code uses the same members, so it has to move with this. The utility that opens a file, forces it to load by reading the Pages entry, and writes it back with a fresh 16-byte id needs the new accessor and the Save call. The portfolio code reads and writes Version, Extensions and Names through a BuildAssistant.AllocateStream path. It should go through its own pdfFile's catalog instead. Probably that reaches the same object, but I'll check that BuildAssistant really returned this file's catalog. In the same spot, the version extension's dictionary is reached through a member called ReduceStream, which deserves a descriptive name too. I'll also search the rest of the project for leftover uses.

A new empty file needs a sensible catalog. It should have the Catalog type, version /1.7, and an empty Pages node with no kids and a count of 0. It also needs a trailer dictionary. The save method then keeps its current job: numbering the reachable objects once per save pass and writing them, either as plain objects with a cross-reference table or into an object stream when compression is on.

Tests should fix the merge results. Merging a 3-page and a 5-page file should give a root Count of 8, and the first file's old root should be a kid of the new root with Parent set. Outlines should be chained, or taken over when the target has none. Layer and form dictionaries should be taken over when the target lacks them. Name tree entries from both files should appear. Saving with a fixed id and handler should give the same bytes as before, with and without object compression.